When I retry a failed collection task, the list reloads but often still shows the old failed status and counts. The list should show the task as Pending, with its finish and fail counts already reduced, as soon as the spinner finishes.

Inside the spin callback, the retry branch sets `task.Status` and `taskChild.Status` to Pending and decrements `FinishCount` and `FailCount`. It then starts `TaskChildUpdateNoTracking` and `UpdateNoTracking` through `Task.Run` without awaiting them. The callback sleeps for one second, and after the spin `GetTableData(record.TaskId)` reloads the list. Because nothing waits on the writes, that reload can read the database before the updates land, and the grid shows stale data. The one-second sleep only hides the race some of the time.

I'll await the `Task.Run`, so the callback doesn't go past the writes until they're done. After the sleep, I'll add a reload through `BeginInvoke`. The callback probably runs off the UI thread, so `GetTableData` has to be marshalled back to the UI thread. The existing reload after the spin stays where it is. I still need to check that the callback lambda is async, or the await won't compile. I also need to check whether the retry branch can run several times per callback; if it can, each write now completes in turn. A test should retry a failed child and assert that the refreshed list shows Pending and the decremented counts.